Reading a query XML file fails when a Query element has no "ordine" attribute; it should default to order 0 instead. Parameter names also come back wrapped as anonymous-object text rather than the plain name, so the queries can't use them.

Right now the reader builds each queryXml from the Query elements. For ordine it checks c.Attribute("ordine").Value != null, but when the attribute is missing, Attribute returns null. Reading .Value on that null throws before the check ever runs, so the intended fallback to 0 never happens. The fix is to test the attribute itself for null, which makes a query without ordine come back with 0. The parametri projection has its own problem: it builds new { f.Value } and calls ToString(), which yields text like "{ Value = AziendaBusiness }" and not the bare element value. Selecting f.Value directly gives the plain name.

A test should write a temporary file with one Query that has no ordine and a single parametro. It should assert that ReadXml returns exactly one entry with ordine 0 and one parameter equal to "AziendaBusiness". Any callers that strip the anonymous-object wrapping probably need a look.